When a player taps to buy a weapon, car or upgrade part without meeting its requirement, the upgrade panel should show the requirement warning. It currently calls a warning routine on the requirement object itself. The warning should be driven by the shared 2D GUI manager instead, so it behaves the same as the rest of the UI.

In three purchase coroutines in GUI_UpgradePanel (weapon, car and part) the failure branch plays the GUI_Button_01 click. It then yields on GUI_2D.Instance.StartCoroutine(x.Requirement.ShowWarining()), so the requirement object produces its own warning coroutine. I want the GUI manager to own that flow. So each call becomes GUI_2D.Instance.ShowWarining(requirement), with the requirement passed in. It still runs through GUI_2D.Instance.StartCoroutine, and the panel still waits for the warning to finish before the coroutine goes on. The sound and the success branches stay as they are.

The easier route would be to leave the method on the requirement type. But a warning is a UI concern, and GUI_2D already opens and tracks panels, so it belongs there. I still need to confirm that GUI_2D.ShowWarining exists, takes the requirement type used by weapons, vehicles and parts, and returns an IEnumerator. I also need to find any other callers of the old Requirement.ShowWarining and move them over or remove them. The odd spelling "Warining" stays so the calls match. A test should check that a failed buy of each of the three kinds shows the warning once, and that the coroutine waits for it to close.